When an update table such as AnnualPurchasingPlanNAContractNoticeUpdateTable is enumerated more than once, the RowIdx values keep rising from where the last pass stopped instead of starting at 0. Every enumeration should number its rows from 0. Callers that retry or re-read the same table otherwise send inconsistent row indexes.

Right now the private counter field is only ever incremented while the records are built, and its doc comment says outright that it is never reset. A first pass over three rows gives RowIdx 0, 1, 2, and a second pass over the same instance gives 3, 4, 5. Anything that enumerates the table twice gets shifted indexes on the second pass. That includes a retry or a second command reusing the parameter. Those values probably no longer line up with what the database side expects.

The smallest fix is to set counter to 0 just before the foreach that yields records. It has to go inside the enumerator body, because the body only runs when enumeration begins. A constructor reset would not help a second pass. I could make the counter a local instead, but keeping the field keeps the edit small. I also need to update the doc comment. The same pattern appears across many sibling update tables, and they all need the same reset. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.